If the IO library is found but one of its wrapped types lacks an expected member, the load check throws the first time only. After that it stays silent, and later calls go on with missing methods. The check should fail on every call for as long as the library stays incomplete, so callers never get a half-loaded wrapper.

Each wrapper's LoadType uses m_asm as its "already loaded" flag. Today it sets m_asm = AssemblyHelper.IoAssembly before any lookup. If the type lookup or the get_ accessor checks then fail and ReflectionTypeLoadException is thrown, m_asm is already non-null. The next call skips the whole block and leaves null method fields behind. The comment in the ChromatogramData wrapper even records this: "if it throws, m_asm is already set and later calls skip the check."

I'll load the assembly into a local asm and do all lookups and the error message against it. I assign m_asm only after every check passes. A separate bool flag would also work, but keeping m_asm as the flag and just moving the assignment is smaller and fits the code as it is.

The same pattern appears in Range, ChromatogramData, ChromatogramSettings, RawFile and ScanFilter, so all of them need this change. The stale comments also need updating.

The test builds, in a fresh domain, a dynamic assembly under the IO file name whose Range type has no Low or High. It then asserts that LoadCheck.Execute throws a ReflectionTypeLoadException mentioning "Range" twice in a row.